Exporting a design to PDF goes wrong on machines whose regional settings use a comma as the decimal separator. Filled and framed rectangles and placed pictures land in the wrong place, or the export fails outright. The same design should export identically whatever the Windows locale, so users outside English-style number formats get correct PDFs.

PDFFillRect, PDFrameRect and the picture-placing routine each build the ABCpdf rectangle string by joining Single.ToString values with spaces. ToString uses the current culture, so on a German or French system a width like 10.5 becomes "10,5". ABCpdf then misreads the four numbers, or the call throws. Any rectangle whose coordinates are not whole numbers is affected. That is common once sizes come from millimetre and point conversions.

I will give all three call sites one helper, GetPDFRectString(left, bottom, right, top), that formats each value with the invariant culture and joins them with single spaces. Setting CultureInfo at each call site would work, but it is easy to forget the next time. The content-stream builder already writes "." whatever the culture, so rectangles should follow the same rule. The helper also needs to avoid exponent notation for very small values, which Single.ToString can produce. Negative coordinates must still format cleanly.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, call the helper with fractional values, and check that it returns four dot-decimal numbers separated by spaces. Other places that build Rect.String by concatenation probably need the same treatment and still need a look.